The pilot-slot selection handlers for the unit tab are split across files. The slot-4 handler, used by the squad-member-4-plus-support box, sits in a different file from the handler just before it in the unit-tab file. The boxes for slots 5 and 6 have no handlers yet.

I want all the pilot-slot handlers gathered in the unit-tab file. Slot 4 must behave exactly as it does today. Slots 5 and 6 should get placeholder handlers that do nothing yet. This keeps the slot logic in one place to read and extend, and makes it easier to wire the remaining slots later.

Today the slot-4 handler lives in another file of the same partial MainForm class. It returns at once when either the unit list or the slot-4 box has no selection, and that includes the moment the unit list passes through -1 during a refresh. Otherwise it sets a tooltip to the chosen entry's text. If the unit's DT_Pilot4 is not 0xFFFF, it clears the outgoing pilot's DT_Unit. The last entry in the box means "no pilot". For any other entry, the handler first empties whichever of DT_Pilot1 to DT_Pilot4 holds that pilot in the pilot's current unit. It then links the unit and the pilot to each other. Last, it sets the unit list to -1 and back to force a redraw.

Nothing here is a bug. The problem is where the code sits: the slot-4 logic is cut off from its neighbours in the unit-tab file. Those neighbours end with the same -1-and-back refresh trick. Anyone extending the slot handling has to look in two places.

MainForm is a partial class, so I can't copy the method and leave the original in place. Two definitions of the same member would not compile. The method has to leave the other file and arrive here with its body unchanged, placed right after the existing handler that ends with the P1_UnitList refresh. Other events in that other file are being moved around at the same time. I'll touch only the slot-4 handler there and leave the rest of its contents to their own regrouping.

For slots 5 and 6 I'm adding empty SelectedIndexChanged handlers. The designer probably already wires, or soon will wire, those boxes to handlers with these names, and the build needs the methods to exist. I still need to check the designer file to confirm the event hookups match the names I pick. For now the bodies do nothing. Choosing an entry in box 5 or 6 will not change any unit or pilot data and will not refresh the unit list. That is acceptable for a placeholder but worth keeping in mind. I'm not writing their slot logic yet, because slot 4's clearing block only checks DT_Pilot1 to DT_Pilot4. Extending it to further slots needs a decision about which unit fields those slots map to, and that is a separate change.

The edge cases to keep intact are the ones the moved body already handles. The return on -1 makes the handler do nothing while the refresh passes the unit list through -1. A pilot who is already this unit's slot-4 pilot has its DT_Unit cleared first, so the cross-unit clearing block is skipped. Choosing the last entry writes 0xFFFF to DT_Pilot4 only, because the back-link was already reset. Because the body moves verbatim, none of this should shift. The risk is in the move itself: a lost line, or a method left behind in both files.

A test should show that slot 4 behaves exactly as before. Take a pilot from another unit's slot 2 and put it into slot 4 here: the other unit's DT_Pilot2 becomes 0xFFFF, and the pilot's DT_Unit points at the current unit. Choosing the last entry empties DT_Pilot4 and leaves the old pilot unlinked. Re-selecting the current slot-4 pilot keeps it linked. For boxes 5 and 6, the test should check that a selection leaves both data sets untouched. A clean build confirms that no duplicate or missing handler remains.